The sprite manager keeps a second copy of every touch sprite's drawing state: the texture rectangle, the UV computed from it, display size, hidden flag, draw order, and a cached position, rotation and scale. TouchSprite pushes all of this into the manager's record on init, resize, UV change, visibility change and transform, and the manager recomputes every UV each frame while updating is enabled. As far as we can tell nothing consumes these copies, yet they must be kept in sync and cost work every frame. Drop the duplicated state so each sprite has one source of truth, keeping touch, visibility and colour behaviour unchanged.

Today TouchSprite.Initialize asks parentManager.AddSprite for an mSprite and then copies drawLayer, width/height, the pixel rectangle and the transform into it. DrawCtrl sets mSprite.hidden, the UV-change method calls mSprite.SetUV, ChangeSize calls mSprite.SetSize, and TransformSprite calls mSprite.Transform, then recurses into the children in mSpriteTable. On the manager side, SetUV stores a pixelRect and UpdateUV turns it into a bottom-left, 0–1 rect using the material's main texture. The per-frame loop in SpriteManager01 calls UpdateUV on every live entry while it removes entries whose client has been destroyed. TouchSprite already keeps pixelX, pixelY, pixelWidth, pixelHeight, width, height and isDraw itself, so the manager's fields only mirror them.

The cleanest fix is to shrink the manager's record to what is still meaningful: manager, client and color, with SetColor. I'll remove pixelRect, uv, size, hidden, drawLayer, position, rotation and scale along with SetSize, SetUV and UpdateUV. The per-frame loop then only drops destroyed clients. I considered keeping the fields but updating them lazily. That still leaves two copies to drift apart, and I have no sign of a reader that needs them. Before deleting anything I still need to search the project for any renderer or script that reads uv, size, hidden or position off the manager's list. If one exists, this approach is wrong.

On TouchSprite, its own fields keep being written: the UV setter still stores the pixel values, ChangeSize still stores width and height, and DrawCtrl still sets isDraw and toggles the collider. That means hit testing and visibility for touch still behave the same. I'll keep TransformSprite and Sprite.Transform as empty methods rather than delete them, because callers probably still invoke them, and I'll say in their comments that they do nothing. Dropping the recursion into children is fine, since the child calls would do nothing too. The class summaries need rewording so they no longer say the manager syncs data with the texture every frame.

A test should check that Initialize still registers exactly one entry per sprite, and that DrawCtrl(false) disables the collider. It should also check that destroyed sprites are still removed from the manager's list while updating is enabled.